When the user switches contours, or switches to another contour set, the overlay keeps listening to the sweep lines of every contour that was ever selected. Edits to a contour that is no longer selected still redraw the profile indicators and guide lines. Listeners pile up over a session. Only the currently selected contour's sweep line should drive redraws, and switching sets should immediately follow that set's selected contour.

Today selectedContourSet_PropertyChanged builds a new PropertyChangedRecursiveEventHandler lambda each time SelectedContour changes. It attaches the lambda to SelectedContourSet.SelectedContour.SweepLine.PropertyChangedRecursive and never detaches it, as its own comment admits. Old contours keep calling DrawGuideLines and refreshing indicators, and those sweep lines keep the closures and the overlay referenced. A related gap is in the SelectedContourSet setter. It hooks PropertyChanged on the new set but never subscribes to that set's current SelectedContour, so nothing is watched until the selection changes. I'll have the setter call the handler directly with a SelectedContour PropertyChangedEventArgs.

Because the handler is a fresh lambda each time, a -= against a new instance would do nothing. So I'll keep an Action field holding a closure that unsubscribes the exact handler from the exact SweepLine it was attached to. I capture the sweepLine instance so a later change to the contour's SweepLine can't misdirect the detach. Ordering matters: the SelectedContour getter may pick the first contour, which raises PropertyChanged and re-enters this method. So I read the contour first, then detach, then attach, and the outer call ends up with the single live subscription. I should check that the setter's detach of the old set still happens before this call. Tests should assert that editing a previously selected contour no longer triggers redraws, that switching sets redraws on the new set's selected contour, and that a null selection leaves nothing attached.